When a saved 组装单 (assembly bill) is opened from its list in a fresh screen on Mono, the BOM版本 combo fires SelectedIndexChanged as the screen loads. The handler then rebuilds the bill's lines from the BOM and deletes the stored ones. A bill made with its second version should open showing that version and keep its saved lines, as it does on .NET.

Today XFComboBox attaches an XFBindingDefer that later calls OnBindingContextChanged a second time. On Mono, ListControl responds by calling SetItemsCore again with the same DataManager.List it already holds. It refills the items and selects the CurrencyManager's position, which raises SelectedIndexChanged. .NET refills only when the list has actually changed, and it keeps the selection. The fix belongs in the combo. I remember DataManager.List just before the deferred recheck and clear it in a finally block. SetItemsCore then skips the refill when it is handed that same list, and it pushes the current SelectedIndex back into DataManager.Position so the binding stays in step. A null or different list still goes through the base call. Putting a guard in every form's handler would miss other screens.

The two assembly views also change. OpenCurrentBill now calls BindBOMVersions for the bill's goods, because opening from the list skips the EndEdit that would otherwise bind it. The handler is reattached only after that binding. A test should open the V2 bill from CK_AssDisemblyList in a fresh screen and check that the combo shows "V2". It should then edit the quantity, save, and check that the stored lines are kept and not rebuilt from the BOM.